The signing code refers to BouncyCastle types through a `NetBouncy` namespace alias, which is unusual and makes signatures like `NetBouncy.Crypto.ISigner` noisy. Clean this up so BouncyCastle types are referenced by their plain names, matching the existing X509 import, with no behaviour change.

Right now the file imports `Org.BouncyCastle.X509` normally but reaches everything else in BouncyCastle through the `NetBouncy` alias. So `GetSigner` returns `NetBouncy.Crypto.ISigner` and builds its signer with `NetBouncy.Security.SignerUtilities.GetSigner("SHA256withRSA")`. Mixing the two styles is inconsistent and harder to read. I'll drop the alias and import `Org.BouncyCastle.Crypto` and `Org.BouncyCastle.Security` directly, then use `ISigner` and `SignerUtilities` unqualified. The algorithm string and the `Init(true, keyAndCertificate.Key)` path stay exactly as they are.

The risk with plain imports is a name clash with `Ixrebex.NativeClientCore.KeyStore`, `Messages`, or the surrounding `Signing` namespace, since any of them might also define an `ISigner`. That needs a check, and the alias would only be worth keeping if such a clash turns up. Any other use of `NetBouncy` further down the file also has to be rewritten. A build plus the existing sign/verify round-trip tests should confirm nothing changed.